When a checkout item is picked for a comp, its list of existing comps and discounts comes up empty or wrong. The lookup matches the item by the wrong identifier. Cashiers need to see the discounts already on that item before they add or change a comp.

When a service item is chosen for comping, the code keeps it in _compServiceItem, clears Comps, and fills Comps from the Discounts of the matching entry in _serviceItemList. The match compares each entry's ServiceItemId to the selected item's ProductId. Those are different identifiers, so the lookup usually finds nothing, or finds the wrong line. The fix is to compare ProductId with ProductId. Elsewhere, such as in the AMC helper, ProductId is how an item is identified.

There is a weakness I should keep in mind. When no entry matches, FirstOrDefault() returns null, the ?. gives null Discounts, and the foreach then throws. Two lines sharing a ProductId would also resolve to the first one. A test should check that Comps matches the selected item's Discounts, looked up by ProductId. The two using directives for ServiceRepository and ViewModels.Service look unused, so I'll drop them, but I need to confirm the build still passes.